The storage job test runs the storage battery, but nothing checks that the owner's CMK restriction setting actually takes effect in the TPM. I want the test to set a restriction and confirm that the TPM then reports that same value, so a regression in the CMK restriction path is caught.

Right now the storage test calls `_log.Battery(TpmBasic.StorageOrdinals)`. That runs migration, CMK, the storage functions, DIR and NV, but as far as this test is concerned it only proves the calls go through. Nothing ties `CMK_SetRestrictions` to an effect we can observe. The cleanest check is a round trip. I call `_storage.CMK_SetRestrictions(1)` and expect 0. Then I read the value back through `TpmAdmin.GetInstance().GetCapability` with capability area 5 (TPM_CAP_PROPERTY) and subcap 0x11F (TPM_CAP_PROP_CMK_RESTRICTION), and also expect 0.

I compare the returned bytes with { 0, 0, 0, 1 }, the four-byte big-endian form of the restriction I set. If I only checked the return codes, a restriction that was silently ignored would still pass. The check runs after the battery, so it still needs a look whether the battery's own CMK calls change the restriction. Either way, the explicit set just before the read makes the expected value come from this test rather than from whatever state the battery left.